In AffectionPlayButton, the field called speed actually holds the button's alpha, and chanceOpacity actually means "currently fading out." These names mislead anyone reading or adjusting the pulsing effect. Rename them so they say what they hold, and keep the on-screen behavior exactly as it is: the same start value, the same bounds and step, and the same hide-while-stopped rule.

Today Start sets speed to 0.4 and chanceOpacity to true. On each tick past the cooldown, the code sets chanceOpacity false once speed is at or below 0.35, and true once speed is at or above 0.85. It then adds or subtracts 0.1 and writes speed straight into the GUITexture color's alpha, or writes 0 when stopO is set. So speed is an opacity value, not a rate, and chanceOpacity really means "decreasing." I'll call them alpha and fadingOut, which matches how the branches read: if not fadingOut, alpha goes up.

This is a pure rename, so every comparison, constant and branch stays the same. The existing comment says alpha swings between about 0.3 and 0.9, and that still holds. The stopO comment needs rewording, because it contrasted "alpha" with "speed" and now both words would name the same thing. I'll phrase it as the shown alpha being 0 while the alpha field keeps cycling. Both fields are private, so nothing outside this class should reference them, though a quick search is worth it. A test should check that the alpha sequence seen over ticks and the stopO behavior are identical before and after the rename.